In the Ajax two-panel view, opening a link to an entry or a category should preselect the right tree node and grid row. Its view-type checks still use the old member names Normal, Folder and Category rather than the view types the query now reports. It must follow the current view types again.

AjaxTwoPanel switches on Query.ViewType in two places. After loading the grid, the Normal and Folder case selects the requested entry in Grid1 when Query.EntryId is above zero. When no node is selected yet, the Normal and Folder case picks the entry itself if it is a collection, and otherwise its parent collection. The Category case picks the requested category. These names probably no longer match the view types the query produces, so neither branch applies or the code will not build. The other views panel that I am updating alongside this one uses CollectionView, DetailsView and CategoryView, and I want both panels to agree.

The mapping I'll use is that CollectionView and DetailsView take over the entry branch and CategoryView takes the category branch. The branch bodies stay exactly as they are. I still need to check any remaining references to the old names elsewhere in the project. A test should open a details link to a non-collection entry and confirm that its parent collection node is selected and the entry's row is selected in the grid. It should also open a category link and confirm that the "cat" node is selected.